The rules that decide when HEC-22 and AASHTO headloss results appear in the storm sewer editor are out of step with the current headloss method and alternative type definitions. They refer to headloss method members by names that don't match those definitions. When a conduit's stop node is a manhole, inlet or gravity structure, the stop node's headloss method is looked up with a population-rule value standing in as the alternative id. These checks should use the current definitions, so each result group shows for exactly the headloss methods it is meant for.

Each of these visibility predicates checks one of two things. For a node, it reads the node's own HeadlossMethod field through DomainElementField("HeadlossMethod", "Headloss"). For a conduit, it finds the stop node. If that node is a ManholeElementManager, Inlet or GravityStructureElementManager, it asks FieldManager.DomainElementField for the HeadlossMethod field, passing a name, an alternative id and the element type id, and then reads the value for the stop node. The conduit branch passes (int)DSPopulationRule.SubTableID as the alternative id. That value comes from an unrelated enumeration. It only finds the right field if its integer happens to match the headloss alternative's id. The right value to pass is the headloss alternative member of AlternativeType.

The headloss method comparisons also use names that don't match the current HeadlossMethodType members: Hec22Method, Hec22MethodMassTransfer and AashtoMethod. The members that express these methods are Manhole_HEC22, Manhole_HEC22Energy and AASHTO. I'm mapping them one to one. The plain HEC-22 method becomes Manhole_HEC22. The variant the comments call mass-transfer becomes Manhole_HEC22Energy. AashtoMethod becomes AASHTO. I could add alias members to the enum so the old spellings keep working. That would leave two names for each value and hide the mismatch, so I'd rather update the call sites to the names the enum actually declares.

Each group keeps its current meaning, and that's what I most need to protect while renaming. The first group shows for either HEC-22 variant, on the stop node or on the node itself. The correction-factor group shows only for plain HEC-22. The third-edition group shows only for the energy variant, both through the stop node and at node level. For nodes, the AASHTO block returns true only when the node's method is AASHTO. Some comparisons cast both sides to int and others compare the enum directly. I'm leaving that as it is. Only the member names change, so the results stay the same as long as the value mapping is right.

Edge cases stay where they are. A conduit whose stop node is some other element type still returns false. The else branches, which cover other element types, are not part of this work. The alternative id change affects only the conduit path. The node path already names its alternative by the string "Headloss". After the change, both paths should resolve to the same HeadlossMethod field for a given structure. That's worth checking, because a mismatch would make a conduit and its stop node disagree about visibility.

The same kind of realignment is needed in the SWMM collection editors. The treatment, build-up and wash-off editors ask SupportElementManager for the pollutant list using DomainElementTypeEnum.Pollutant or DomainElementCategoryEnumeration.Pollutant. They should use (int)SupportElementType.PollutantElementManager. The wash-off exponent check and the build-up normalizer check also need the current WashoffFunctEnum and BldupNormalizerEnum member names. I still need to search the rest of the project for remaining uses of the old headloss method names and of DSPopulationRule.SubTableID used as an alternative id.

A test should go through every headloss method value. For a manhole, an inlet and a gravity structure, it should check each group's visibility both on the node and on a conduit ending at that node. It needs to confirm that plain HEC-22 shows the shared group and the correction factors but not the third-edition results. The energy variant should show the shared group and the third-edition results but not the correction factors. AASHTO results should appear only for AASHTO. A conduit ending at an unsupported element type should stay hidden. The test should also confirm that the structure lookup returns the headloss alternative's HeadlossMethod field.